The DataLayer sources import many namespaces they never use, for example Visualization, DashboardModelSchema, Authentication, Security and DashboardService.Response. This clutters the files, hides the real dependencies between areas of the code, and gets in the way of moving or dropping those namespaces. Unused imports should go, and the build should keep working.

This file, in the Infragistics.ReportPlus.DataLayer namespace, has using directives for Visualization, DashboardModelSchema, Authentication, Security and DashboardService.Response. As far as I can tell, no type from these namespaces is used in the body. The ones it probably does need are System, System.Collections.Generic, DashboardModel, DataLayer, Engine, System.Linq and Engine.Util, so I keep those. The same kind of leftover imports turn up across many files in the project, so I'm doing the cleanup as one sweep. The aim is to make the dependency graph honest, not to change any behavior.

The risk is an import that looks unused but is actually needed, such as an extension method or a type resolved through a namespace. The Linq import is one I keep for that reason. Before dropping each directive I still need to check for unqualified references. In another file the sweep goes the other way and adds an import of Infragistics.ReportPlus.DataLayer, which probably means some type there had been resolved indirectly. No dedicated test makes sense here. A clean compile of every target, with no new warnings, is the check, and the existing tests should still pass unchanged.